The desktop view model that maps protected package permissions into the standalone permissions payload no longer compiles. Its construction of `StandaloneProtectedPermissions` uses argument names that the type does not declare, and the file imports several namespaces that probably do not resolve. The project should build again, and the permissions payload should keep carrying the same seven grants with the same meaning: each flag is true when granted, otherwise left out. When nothing is granted, no permissions object should be sent at all.

`MapStandalonePermissions` builds a `StandaloneProtectedPermissions` with named arguments. Each one is set to true when the matching `ProtectedPackagePermissions` flag is set, and to null otherwise. If `HasAnyPermission` is false, it returns null. The named arguments are written `AllowReviewAnnotations`, `AllowDataImports`, `AllowCsvExports` and so on, but the record's parameters are named differently: `ReviewAnnotations`, `Imports`, `SectionCsv`, `NarrativeTimelineExports`, `InvoicePdf`, `InvoiceDataExport` and `AttachmentDownloads`. Named arguments must match parameter names exactly, so this call fails to compile. The file also imports `Core.Config`, `Core.Data`, `Storage.Entities` and `Export.Models`. These are probably not real namespaces, or at least nothing here uses them, so they also need to go.

The fix is to keep the call named and rename each argument to the record's real parameter name. I could switch to positional arguments, but that only works if the order lines up. Some names differ a lot from their source flags: `AllowCsvExports` maps to `SectionCsv`, and `AllowDataImports` maps to `Imports`. Named arguments make each mapping plain to read and hard to mix up. I will not touch the right-hand sides, so the true-or-null rule and the null return when nothing is granted stay as they are.

The other partial files of `MainWindowViewModel` need the same clean-up of unresolved usings. Members that depend on types that cannot be found have to move out of the build. A test should check that each source flag sets exactly its matching field, with special care for `SectionCsv` and `Imports`. It should also check that a package with no grants maps to null.